Tidy up a couple of spots in the config sync code where a single-use local variable exists only to be handed straight to the next call. Behavior must stay exactly the same; the goal is that the code reads more directly and stays easier to maintain.

When the snapshot message is built, each config's snapshot is first encoded on its own through ConfigCodec.WriteSnapshots. That way one config that cannot be written does not spoil the whole message. To do this, the code builds a one-element list called validation, passes it in once and never touches it again. The diagnostics dump does the same kind of thing: it stores mc.DescribeView(true) in a local only to loop over its Entries. I plan to inline both expressions at their single use. The order of evaluation does not change: the snapshot is still encoded before list.Add, and DescribeView is still called once per config. I am keeping the comment about encoding alone, since it explains why the throwaway write happens at all.

A similar cleanup in the admin channel registration and the compat handshake registration goes along with this one. Nothing observable changes. A test should check two things. A config whose snapshot throws during encoding is skipped, and the remaining configs are still sent. The diagnostics output still lists every entry of the local view.